While the new-player tutorial is running, taps on the map still do their normal work. At the crop-planting step, tapping the cottage collects its ready income. At the following collect-income step, tapping another farm plot opens that object's menu. Both pull the player off the scripted path and can leave the tutorial in a state it does not expect. While the tutorial runs, a tap on the map should only do what the current step asks for and nothing else. A regression test should reproduce both cases from a fresh device.

Today `cIso.ObjectTapped` handles a tap in this order. After the busy and placement guard, it checks spy mode, then unselects the already-selected object. Next comes the farming-step special case: an empty plot is planted when the tutorial is in its farming step. After that, any object with ready income is collected, and anything else is selected with its dialog shown. The tutorial check only runs for farm plots. So during the planting step the cottage's ready income is collected as usual, and during the collect step a tap on a second plot falls through to selection and opens `isoDlgObjTapped`.

The fix in the game code is to test `IsTutorialMode()` near the top, after the busy and placement guard, and return from that branch whatever happens. Inside it, a farm plot in the farming step is planted as before. When `IsTutorialCollectIncomeStep()` holds and the object's income is ready, that income is collected. Any other tap does nothing. I prefer this to adding more tutorial conditions to each later branch, because one early gate covers selection, spy mode and collection together.

In this test file, the existing whole-tutorial test already drives a new device to the planting step. I want that setup reused, so I am moving it into a static helper that returns the `GameSession`. It must no longer be declared with `using`, because the caller owns it now. Both tests wrap it with `using var` so it is still disposed.

The new test finds the player's plots by `i57` "1401" and the cottage by "1301" in the server-side inventory. It records the planting message and taps the cottage. It then asserts that the HUD coins still read "1000" and that the assistant message is unchanged, so the step did not advance and nothing was collected. Next it taps the first plot, waits for the planting to move the tutorial on, and taps the second plot. It asserts that the tutorial really is in the collect step, so the check is meaningful, and that the tapped-object dialog caption is empty. A second plot is probably not income-ready at that point, so under the new gate it should answer nothing. The collect-step assertion guards against the test passing only because the step never changed.